The hand-written automation peer partials, including CalendarDatePickerAutomationPeer, RatingControlAutomationPeer, RepeatButtonAutomationPeer and CheckBoxAutomationPeer, no longer stand on their own. Their members rely on the inner object reference, the lazy default interface, the lazy interface map and a composable activation factory, and these are not declared in the files themselves. The files also import the System.Runtime.InteropServices.WindowsRuntime namespace, which is no longer wanted. Each of these classes should compile and activate from its own declarations. Constructing a peer for its owner control, equality and hashing, and interface queries should keep working as they do now.

CalendarDatePickerAutomationPeer derives from FrameworkElementAutomationPeer and implements IInvokeProvider, IValueProvider, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its members already rely on state it does not declare. The equality and hashing identity uses the inner reference when one is present and falls back to the base's native object, per its own comment. The custom QueryInterface path returns NotHandled when the native object also lacks the IID. The sibling peers use the same pattern. RatingControlAutomationPeer fills _lazyInterfaces in its constructor, and CheckBoxAutomationPeer computes ThisPtr from `_inner?.ThisPtr` and otherwise the native object. So _inner, _defaultLazy and _lazyInterfaces have to exist on each class, along with a factory able to create the composed instance with an owner.

I plan to declare these in the class. _inner starts as null, because the DerivedComposed construction path leaves it unset and ThisPtr already handles that case. _defaultLazy is typed to the class's default interface, here ICalendarDatePickerAutomationPeer. _lazyInterfaces is a Dictionary keyed by Type. I will also add an IsOverridableInterface override that only forwards to the base. It changes no behaviour, and it keeps the hook declared at this level the same way in every peer. The import of System.Runtime.InteropServices.WindowsRuntime goes away. Nothing in the file seems to need it, and it probably risks name clashes with the WinRT types.

The factory becomes a nested sealed class with a lazily created Instance. Its object reference comes from ActivationFactory<CalendarDatePickerAutomationPeer>.As, using the IID from GuidGenerator.GetIID for the nested type. I still need to check that GetIID resolves the correct factory IID for this nested type. CreateInstanceWithOwner calls vtable slot 6, the first method after the six IUnknown and IInspectable slots. It passes the marshalled owner and base interface and receives the inner interface and the result pointer. I considered sharing one generic helper, but the owner type differs per peer: CalendarDatePicker, RatingControl, RepeatButton and CheckBox. A per-class copy also keeps the owner marshalling strongly typed. So I will repeat the same shape in each sibling file.

Ownership matters here. The marshalled owner and baseInterface are disposed in the finally block. The returned pointer and the innerInterface out value are handed to the caller, which must release them. If the HRESULT is a failure, the exception propagates after the finally block, and the out value is never observed. The `??=` singleton can race on first use, but the worst case is one extra factory wrapper, so I accept that.

Tests should cover the following. Constructing each peer with its owner control succeeds and yields a usable native pointer. Equality and hashing of two managed wrappers over the same native object agree. Casting the calendar peer to IInvokeProvider and IValueProvider works through the query path. A request for an unknown IID still reports NotHandled rather than failing.